The markup code-behind files in the BatchEditor Markup namespace import several namespaces they no longer use, such as ContextMenu.ServerCore and WebCommon's ClientTools, Descriptions, Extensions and Security. This clutter hides the real dependencies. The wanted outcome is import lists that name only what each file actually needs.

All but one of these Markup files open with the same block of using directives. It pulls in ContextMenu.ServerCore plus WebCommon.ClientTools, WebCommon.Descriptions, WebCommon.Extensions and WebCommon.Security, although the file bodies probably use none of them. They look like a shared template header that was copied across the files. I want to drop those five and keep BatchEditor, ContextMenu, ContextMenu.Markup, WebCommon, WebCommon.Markup, WebCommon.ServerTools and System.CodeDom.Compiler. The files carry a GeneratedCode-style attribute from System.CodeDom.Compiler, so I am keeping that import on purpose.

The sibling files get the same cleanup. One of them also imports App_GlobalResources and never had Descriptions, so I only remove from it what it actually has. The risk is extension methods: removing WebCommon.Extensions or ClientTools could silently unresolve an extension call. I still need to check each body for such calls before committing. A clean build of the project is the real test, with no new unresolved-name errors and no behaviour change.